The band builder returns success even when the band sweep fails, which leaves callers with no geometry and no sign of a problem. The gem section of the band is also positioned wrongly. The split segments between the two curves are placed at the wrong fractions along the connecting line. The gem interval is applied as raw curve-domain units instead of as a fraction of the rail. When the hook step produces no gem planes, the gem plane lists can end up null. I want failed sweeps reported as a profile failure, gem and plain sections placed correctly along the ring, and the gem plane lists never null.

Build sets the comfort thickness, calls BuildBands and returns BuildResult.Success unconditionally. Inside BuildBands, if MySweep on outCurveZx0 fails, the method returns early. The caller still sees success and gets an empty or partial result. BuildBands returns nothing, so I will add a private _bandsSwept field. Build resets it to false before calling BuildBands, BuildBands sets it to true right after MySweep succeeds, and Build returns ProfileFailed when it is still false. Changing BuildBands' signature would also work, but a field keeps the call site and the buildDisplaymesh flow unchanged. The flag is set only after the main sweep, so later failures in the hook steps still count as a swept band. That matches the existing early return, which is the only hard exit I am covering.

In the segment loop, lineSegmentEndParameters holds running lengths, and each is divided by totalDistance to get a parameter on crv0p0Tocrv1p0Line. The current totalDistance is the chord length divided by totalLine. That ratio is not a length, so the quotients do not run from 0 to 1, and the points land off the intended fractions or beyond the line. The comment even describes it as chord length over summed segment length. Dividing by totalLine itself makes the last entry map to 1, so the segments tile the chord in proportion to the original segment lengths. I will fix both the value and the comment.

For the gem sweep, the rail is trimmed by shifting Domain.T0 and T1 inward by half of GemsInterval.Length. This treats the interval as parameter units, but the profile points above use normalized lengths. On a rail whose domain is not 0 to 1, the trim is arbitrary and can even be inverted. I will convert GemsInterval.Min and Max through NormalizedLengthParameter and trim between those two parameters. The boolean results are not used, which matches how unused1 is already handled for the seam change. It is probably worth a look at whether a false return should abort the sweep.

The plain section moves the seam to Domain.Mid and then trims inward from both ends. Once the gem interval is read as a fraction, that trim has to scale with the domain. So I will multiply by r.Domain.Length. This part is still parameter-proportional and not arc-length based, while the gem side now uses normalized length. On a non-uniformly parameterized rail, the two pieces may not meet exactly. I need to check that before relying on it. It also assumes the gem interval is centred on the original seam, which should be confirmed against where the gem interval comes from.

When CreateWithHook succeeds, GemPlanesFront and GemPlanesBack are assigned from its out parameter, and a null there would reach consumers as null. Falling back to an empty List<Plane> keeps enumeration safe without changing the success path.

Tests should cover several things. A profile that makes MySweep fail must give ProfileFailed, and a normal build must still give Success. For the segment split, the last point must equal the chord end and each intermediate point must sit at its proportional fraction. The gem section, trimmed on a rail with a domain other than 0 to 1, must start and end at the expected normalized lengths. The gem and plain sections must not gap or overlap noticeably on a typical ring. Finally, the gem plane lists must be non-null after a hook build.